The ISOAnalyzer function classes, including the G940 turbo macro PreparingCuttingChannel1, still sit under the Obnotec.PELDANIX namespace and import PELDANIX namespaces. The analyzer is being moved to the Obnotec.TISIS root. This file should declare and reference the TISIS namespaces so it compiles and resolves against the renamed Functions and Interpreter code.

Right now PreparingCuttingChannel1 is declared in Obnotec.PELDANIX.ISOAnalyzer.Functions.TurboMacros. It imports Functions.Moves.Linear, Functions.Tool.TMCC, Interpreter.Data and Interpreter.Data.Results, all under the PELDANIX root. The other ISOAnalyzer sources are moving their namespaces to Obnotec.TISIS, including Interpreter.Data, Interpreter.Data.Results, Functions.Moves.Linear and the language base classes. Once that happens, these PELDANIX usings no longer resolve and this file stops compiling. The fix is a straight rename to Obnotec.TISIS.ISOAnalyzer.Functions.TurboMacros, with the same four sub-namespaces kept but under the new root. I'm not adding a namespace alias or keeping a PELDANIX shim, because every sibling is renamed outright.

The Obnotec.ISIS.ISOAnalyzer.Data.* imports belong to a different assembly, so they stay as they are. The Function attribute with HelpIdent "G940" and the SimpleFunction base are not touched. Any reflection- or configuration-based lookup by full type name probably needs checking. A build of the whole solution is the key check, plus a test confirming G940 is still registered and resolves to PreparingCuttingChannel1.